In the game scene start code, the server data fetched for the current car sits in a local named `carBse`. The name is cryptic and does not match the `CarSeverData` type or what the variable holds. It should have a descriptive name, with behaviour unchanged, so the scene setup is easier to read and maintain.

In `GameSceneStart`, the current car comes from `GetCarByState`. Its `CarSeverData` is looked up by `CarId` and stored in `carBse`. That local has one later use: reading `sideImg`, the Resources path passed to `Resources.Load` and then `Instantiate`. `carBse` reads like a misspelled "car base", and that is confusing because there is also a `CarBase` component class. I'll rename it to `carSeverData` to match its type, and update both the declaration and the `sideImg` read. The same cleanup renames locals and methods elsewhere, for example `t_pKeys`, `t_mMapData` and the `StopRepeatWaring` typo, so this fits that pass.

The local is method-scoped, so nothing outside the method depends on it. I keep the `CarSeverData` type name as it is, because renaming a type would touch other code. Nothing about loading changes. A null `sideImg` load, or a missing `TerrainLayer` or `BackGroundLayer` child, still fails just as before. No new test is needed. The scene should build and load the side prefab as it did.